Looking up an international number like "+49 89 7654321" against a stored contact saved in the same international form gives a weaker score than an exact hit. One search variant matches exactly, but another matching only by its trailing digits wins. Exact matches should get the full exact score.

In the lookup loop, each contact is compared against every search variant with GetMatchType. The best result is kept with a plain "matchType > bestMatchType" comparison. That picks the highest enum value, not the strongest match. The existing comment even admits that a PrefixMatch from one variant beats an Exact match from another. In this enum a lower non-None value means a stronger match, so the comparison runs the wrong way. Flipping it to "less than" alone isn't enough, because bestMatchType starts as None, and None would then win or block every real match. So I skip None results and take a candidate when nothing has matched yet or when it is lower than the current best. The None check after the loop stays the same.

I'll rewrite the comment to match the new behaviour. For the test, I'll store Cleo in international form, "+49 89 7654321", and look up that same number. That pins a single result with score 100, where the old code probably returned a lower suffix-style score. The existing Ben case should keep scoring 100.